Replacing the local save with a downloaded one is unreliable. On a fresh install, before anything has been written, it fails outright. A corrupt download does not reliably restore the last good save. Also, only the last registered before-data-loaded callback ever runs. Downloaded saves should apply, corrupt ones should be refused, and every callback should run.

`ReplaceDataWithDownloadedSave` begins by calling `string.Copy(_json)`. On a fresh install before the first write, `_json` is probably still null, and `string.Copy` throws on null. So the download never applies. Strings are immutable, so plain assignment keeps the same "previous" value and tolerates null. In the parse path, the catch block sets `success = false` and logs, but it leaves `_data` holding whatever it held before. I suspect the code that decides whether to revert to the working json checks `_data`, so a corrupt download slips through without the revert. Clearing `_data` in the catch makes the failure visible there. I still need to confirm that nothing between the catch and the revert dereferences `_data`. `AddBeforeDataLoadedCallback` assigns with `=`, so each registration overwrites the one before. Combining with `+=` keeps them all.

A test should boot, call `ReplaceDataWithDownloadedSave` and cover two cases. With a valid save, the guid should change to the downloaded one, even with no prior write. With a corrupt save, after a pause has written the save, the original guid should remain and the log should contain "reverted to 'working' json".